When a project's ASA products for SBB or SUF are derived from its quota groups, any value already set on the project gets overwritten. Values that were set before the derivation runs, whether by hand or earlier, should survive. Derivation should only fill in products that are still empty.

Right now the code groups the quotas, picks the single group with exactly one SBB-enabled entry and the single group with exactly one SUF-enabled entry, and writes each group's key into enhancedProperties.AsaProductSbb or AsaProductSuf whenever such a group exists. It never checks what is already there. A product that was set deliberately is silently replaced by whatever the grouping produces. Since both properties expose HasValue, they are probably nullable, so "not yet set" can be told apart cleanly.

I'll make each assignment conditional on the target having no value yet. I'll keep SBB and SUF independent, so one can be filled while the other is kept. I won't move the check earlier to skip the whole derivation. The flag set afterwards is still meant to mark the project as examined even when nothing is written, and that behaviour should not change. Tests should cover four cases: an existing SBB value kept while SUF is filled, both empty and both filled, both preset and neither changed, and no matching group leaving the values null.